Fighter thumbnails whose vertical anchor is set to top or bottom end up in the wrong place. The vertical offset gets applied to the horizontal axis, which overrides any left/right anchoring and leaves the thumbnail's height untouched. A top- or bottom-anchored thumbnail should keep its offset from that screen edge vertically, and keep its side anchoring horizontally, so layouts hold across screen sizes.

In the method that applies anchoring, the top/bottom switch gets the world position of the top-center or bottom-center viewport point from GetWorldPositionOnPlane. It then writes pos.x = that point's x plus anchors.y. Because this runs after the left/right switch, it silently replaces whatever x the side case set, and y is never adjusted. The comment there even presents this as deliberate because GenerateAnchors stores anchors.y the same way: it records globalPosition.x minus the edge point's x. So the two methods agree with each other, but both use the wrong axis. That is why the bug round-trips cleanly and went unnoticed.

The fix has to change both ends together. If I change only the apply step, anchors.y values computed by GenerateAnchors would be horizontal distances read as vertical ones. So in GenerateAnchors, anchors.y becomes globalPosition.y minus the edge point's y. In the apply step, I write pos.y from the edge point's y plus anchors.y and leave x alone, and I rewrite the comment to say so. I still need to check existing serialized configs that use TOP/BOTTOM. Their stored anchors.y holds an x-offset, so they probably need GenerateAnchors rerun. A test should place an object, generate anchors with a side and a top/bottom anchor, reapply them, and assert that both x and y come back unchanged. It should also assert that the side anchor's x survives.